When IfcExport parameters are added to a project, the categories other than MEP spaces get a type binding while spaces get an instance binding. Every queued element should get its own value, but with a type binding, elements that share a type also share one value. Extending a parameter that is already bound fails quietly when the existing binding is of the other kind. The parameter and binding setup also needs a transaction of its own, separate from the writing of values. The goal is instance bindings for all categories, with earlier categories kept.

Inside the DefFileSwitcher scope, the code opens the shared parameter file and gets or creates the external definition. In the project branch it then runs two passes. Pass 0 takes instanceCategorySet, which holds the non-space categories, and binds it with a TypeBinding. Pass 1 takes typeCategorySet, which holds MEP spaces, and binds it with an InstanceBinding. The set names read backwards from how they are used, which is confusing, but I leave them as they are. If the definition is already bound, the code casts the existing binding to TypeBinding or InstanceBinding depending on the pass, adds the categories and reinserts it. All of this sits inside a try with an empty catch.

That causes two problems. First, with a TypeBinding every instance of a type shows the same value, so values written per queued element overwrite each other. Second, when the existing binding is an InstanceBinding and pass 0 casts it to TypeBinding, the `as` gives null. The call to Categories.Insert then throws, the empty catch swallows it, and the categories are never bound. The fix is to create only InstanceBindings and to read an existing binding as a plain ElementBinding, so it is extended whatever its kind. I keep the two passes, because they still skip empty sets and keep the flow simple.

The changes to the definitions and bindings also need their own open transaction. The values are written later, and they should not depend on an outer transaction. I open one with TransactionManager.getTransaction(doc, "Adding IfcExport Parameters", true) and wrap it around the opened definition file. It covers both the family parameter branch and the project binding branch, and it is committed after them. I still need to check what the third argument does, whether disposing an uncommitted transaction rolls it back when an exception escapes, and whether callers already hold a transaction that would now nest or clash.

One edge case: a project that already has a TypeBinding from earlier runs is still extended as a TypeBinding. Elements in those categories would keep sharing values, so I need to decide whether that case needs separate handling. Tests should check that both non-space categories and spaces end up in an InstanceBinding, and that categories bound earlier survive a second run. They should also check that two instances of the same type can hold different values, and that the bindings are still there after the method returns, which shows the commit happened.